The phase angle of the impedance always comes out as zero, even for ordinary circuits where resistance and reactances are all finite. This happens for the total impedance and for both per-branch impedance calculations. The phase should be forced to zero only when the resistance or one of the reactances is infinite. In every other case the real angle should be reported, because users depend on it for AC analysis.

In each of the three places that compute the impedance (Zt from base.Zt_Re with Xlt and Xct, and Z from base.Z_Re with Xl and Xc in the two other sections), the magnitude is taken from a Complex, and then a guard decides whether to set the phase to 0.0. The guard tests the resistance and each reactance with `!=` PositiveInfinity, joined by `||`. Any finite value satisfies it, so the branch that forces the phase to zero runs for every normal input. The angle computation below it only runs when all three values are infinite, which is exactly the case the guard was meant to catch.

The intent is clearly "if anything is infinite, the phase is undefined, so use 0". The minimal fix is to flip each comparison to `==` and keep the `||` chaining. That way a single infinite component triggers the fallback. I keep the structure the same in all three blocks so they stay consistent. Tests should check that finite inputs such as Re 3 and net reactance 4 give a nonzero phase. An infinite resistance or reactance should still give Phi 0.0. Negative infinity is not covered by this guard, and I'd probably note that separately.